In the startup-task branch of OnLaunched, the activation data is cast to IStartupTaskActivatedEventArgs again and again after the type check. The code should read more clearly, with one typed reference, and behave exactly as it does today.

Right now the branch checks activatedArgs.Data against IStartupTaskActivatedEventArgs. It then casts the same object twice more: once to log TaskId and once to compare TaskId with "StartupTaskID". The casts always succeed because the check has just run. They are still noise, though, and the long parenthesised expressions make the condition harder to read. A pattern variable in the `is` check gives me a typed eventArgs for free. Then the log call and the comparison can both use eventArgs.TaskId.

Behaviour stays the same. The same setting is read, the same text is logged, and the same comparison is made. startMinimized is still set from ReadSettingAsBool before the TaskId check and again inside it. That assignment is redundant, but I'm leaving it alone so this stays a pure refactor. There's no new logic to test, so a build plus a startup-task launch that still honours StartMinimized is enough.